The add-folder path of the V2 folder backup service no longer matches the current interoperability contracts. Its entry point, the request type it accepts, and several notification and status values it uses are out of step with the service interface and the shared enums, which the rest of the service is already moving to. I want adding a folder to work again against those contracts. Failures should surface in the agent GUI as errors, a folder still being processed in the cloud should raise a readable warning that names its path, and a new folder should be recorded with the right monitoring, detection and sync-reason values.

Today the add path is `AddFolderAsync`, which takes an `IMessage<AddFolderRequest>`. It runs `DirectoryCheck` first. When the check returns false it answers with `CreateServiceResponse<Folder>(this)`. When the check throws, it logs the error and pushes a `Toast` notification aimed at `NotificationTarget.User`. Further on it sets the folder's `MonitoringStatus` to `Active` and, for new or detached folders, `ChangeDetectedBy` to `User`. It then branches on the cloud status and on manual start. The rest of the service is moving to the newer vocabulary, with `Monitored`, `MonitoredRoot`, `QueryAsync` and a different discovery request shape, so this file is probably what still breaks the build against the updated interface and enums.

The fix is mostly alignment. The method becomes `AddAsync` and takes an `IServiceRequest<AddFolderRequest>`, which is probably the signature `IFolderBackupService` now declares. The empty response passes an explicit `null` for the data. The monitoring status becomes `Monitored`, matching what the startup pass now treats as actively monitored. A folder persisted through `_folderManager.AddAsync` is tagged with `FilesystemChangeDetectionSource.Discovery`. A first manual sync uses `SyncReason.Add` rather than `NonSynchronized`. Whether `Discovery` is the best source for a folder the user adds explicitly still needs a look against how the enum is consumed downstream.

The notification paths deserve the most thought. The exception path keeps its title "Unable to monitor folder!" and the exception message, but it becomes `NotificationType.Error` aimed at `NotificationTarget.AgentGui`. The cloud-processing branch, taken when `CloudFolder` exists and `StatusId` is not 2, currently starts a `Task.Run`. That task builds a connection state it never uses, then creates a notification carrying a `ConnectionResult` with `ConnectionStatus.NotFound` and awaits it via `AsTask`. Nothing observes that task, so any failure inside it is lost. I could keep the background task and just swap the enum values, as the code invites. Instead I'll add the notification to `Context.Runtime.Notifications` directly, the same way the exception path does. It becomes a `Warning` for `AgentGui` with the same title, and the message says the cloud is processing the folder and includes `folder.Path`. That keeps the two paths consistent, drops the unused connection state, and gives the user text they can act on rather than a connection-result object.

Several things stay as they are. `monitoredFolder.Status` is still set to "Cloud Processing", no sync is queued in that branch, and the informational log with `StatusId` and `Status` remains. The manual-start branch still requires `IsRunning()`, and it still skips the unawaited send for folders whose origin is `LocalService`.

There are edge cases to keep straight. A false `DirectoryCheck` still returns an empty response without any notification. A thrown check still returns a response carrying the exception. Reused soft-deleted rows go through the same field assignments. Only folders with no `CloudId`, or folders that are detached with no `MonitoredFolderId` and no `ParentId`, get the new detection source and are persisted there. The comment on the cloud branch should drop "in the background without waiting", since the notification is no longer sent that way.

Tests should cover four cases. First, an exception from `DirectoryCheck` should produce one `Error` notification for `AgentGui` with the expected title and the exception text, plus a response holding the exception. Second, a cloud folder whose `StatusId` is not 2 should produce a `Warning` whose message contains the path, with "Cloud Processing" as the status and no sync. Third, a manual start while running should set `SyncReason.Add`. Fourth, a newly persisted folder should come back with `Monitored` and `Discovery`.